On FrmPrint05 (MenuID R0501), choosing a budget unit that has no plans of its own should still leave the plan list usable. The list should always start with the blank "......" entry and the two 全部 items, with values "", "A" and "B", and then that unit's plans, if it has any. For a unit with none, the user still needs to be able to pick 全部 and print. The site tests should cover this with a unit that owns no plans.

The site tests seed only D01 and D02 in codDepartName, and D01 owns the seeded plans. So nothing exercises a budget unit with no plans. The page's handling of that case still needs a look, but it probably builds the plan list from the unit's plans alone, or returns before adding the fixed entries when there are none. Either way, the "......" and the two 全部 items could go missing exactly when they are the only choices left.

To cover the case I add a third department, D03 (圖書館), with no budget rows. That also changes the work-department dropdown, since DDLWorkDep lists every department. Its expected options for the four print pages become "", D01, D02 and D03. DDLBgtDep for the D01 user stays "" and D01, because that list is scoped to the signed-in unit. Other tests that count or list departments may need the same update, so I check them.

The new check signs in as D03 for year 113 and fetches FrmPrint05. It posts back with DDLBgtDep set to D03, the control that triggers the plan list refresh, and asserts that DDLPlan holds exactly "", "A" and "B". An exact match, not a contains check, pins both the order and the fact that nothing else appears for a unit with no plans. The fix belongs in FrmPrint05's plan-list code: add the fixed entries first, unconditionally, then append the unit's plans. Guarding on "no plans" would only move the gap somewhere else. R0105 now takes its plan from a plan list like this one as "year:code", so the existing entry values for units that have plans must not change.